The OrangeX account code no longer builds against the shared one-way close helper and the position display record, so the OrangeX one-key clear and the holdings display are unusable and their new venue tests cannot run. It also rejects a fill bound against a non-constant order size. OrangeX should compile and behave as before: same close checks, same holdings fields.

The close path passes named arguments reusesPositionIdAcrossSides and attemptInfersLongSide to the shared close call. The holdings builder constructs VenuePositionDisplay with Size, SizeUnit, AverageOpenPrice, UnrealizedProfit, FloatingProfitCurrency and MarginMode. Those names probably no longer exist on the shared signatures, which now seem to use usesContractAndSide, reusesPositionSlot, Quantity, Unit, EntryPrice, UnrealizedPnl, PnlAsset and Margin. I keep the values exactly as they are: ReusesPositionIdAcrossSides, positionId == 0, Math.Abs(quantity), "币", average_price, floating_profit_loss, "USDT" and margin. Only the parameter names change. I should still check that each new name means the same thing as the old one it replaces, especially the two boolean flags, because a swapped flag would compile and then silently change which closes count as terminal.

Separately, the terminal-close check writes `filled is < 0 or > attempt.OrderUnits`. A relational pattern needs a constant, so it cannot bound against attempt.OrderUnits. Plain comparisons, filled < 0 || filled > attempt.OrderUnits, keep the intended range. Tests should pin that a reduce-only order with filled_amount above the order size, or below zero, is not accepted as terminal. They should also check that the holdings row shows the absolute quantity and the buy direction as long.